When a flight ends with no coins collected and the player replays, the results screen on the next flight does not count up the coins properly. The counter and the coin rain sound should run for the full count every time, whatever the previous run collected.

In FinishedStateCoins, when coins were collected, the else branch starts "sound_coin_rain", but timeToExit is not set there. A run with zero coins leaves timeToExit at zero. The state object is probably reused across replays, so on the next flight with coins the state thinks it is already done. It exits before the count-up finishes, and the sound is not stopped with the count. The fix is to set timeToExit again inside that branch each time, to coinsCountToyboxStartDelay plus coinsCountUpDuration plus 0.1f. That ties it to the coin path instead of trusting the value left by an earlier run. Resetting all the state fields on entry would also work, but it touches more than is needed.

The test should play this exact order. It starts a new game, flies with no generated items to the results, and checks that Level.NumCoinsCollectedInLevel is 0. Then it replays, places one coin, and flies to the results again. It asserts that labelCoins reads 0001 and that "sound_coin_rain" is no longer playing once the count ends.